When an NFS-e text file is converted into its RPS batch request (EnviarLoteRpsEnvio), the batch number it gets is not reliably valid. The ABRASF schema requires NumeroLote to be digits only, no more than 15 of them, and each batch sent must have its own number. Two files converted one after the other must therefore get different batch numbers, or the later batch may be rejected or confused with the earlier one. The existing behaviour for the RPS number, Discriminacao and the stored client e-mail must stay as it is.

The existing test drops one PS_NFe txt, runs initConvertTxtXML with setting 29 on, and checks the request's root element, the RPS Numero, Discriminacao and the NFS_EMAIL row. It never looks at NumeroLote. How the converter fills that field still needs a look. It probably derives it from something that can run past 15 digits, contain non-digits, or repeat when two files are converted close together.

I want the test to convert two txts in a row, each with its own random lote, inside the same setting scope. Each pass should wait for its own output XML to appear and its txt to be gone. Then I load both documents, read NumeroLote from the tipos_complexos namespace, and assert that the first matches ^[0-9]{1,15}$ and differs from the second. Running the conversions back to back is deliberate. If the number were time-based, two batches made within the same moment are exactly where a collision would appear, so that case is what the test should catch.

I am not tying NumeroLote to the RPS number. The RPS Numero stays asserted equal to lote, but the batch identifier is a separate concept and only needs to be valid and distinct. The finally block has to delete the second output file as well, so it doesn't leak into the input folder. I keep the tipos_complexos namespace in a local constant for the new lookups and leave the existing assertions unchanged. Whatever fix goes into the converter has to keep both properties, the digit-only format and the uniqueness, and not just one of them.